The core node methods of the MathML element tree have short names that mean nothing: sv, tv, hv, vv, xv, yv, Dv, Cv, Bv, ax and others. Subclasses override them heavily, so readers and extenders can't tell what a method does without reading the base class. Give the child, parent, attribute, id/href/xref, context and generated-flag operations descriptive names everywhere, with no change in behaviour.

In this element, the override of sv splits a text child into one NumberElement per character. It reads the text element's parent through xv, adds each letter with sv, and sets alignIndex from the last character that matches alignChar. Other children go through base.sv. The override of hv calls base.hv and then walks the children. None of this logic should change. Only the names are opaque, and the base class, the long-division, scaling, line-breaking and fraction elements all override or call the same methods. I'm choosing AddChild, InsertChild, SetChildren, GetParent, SetParent, ApplyContext, Get/Set/RemoveAttribute, GetId/SetId, GetXref/SetXref, GetHref/SetHref and SetGenerated because they describe what the base implementations actually do.

This has to be one rename across every subclass and caller at once. A missed override would no longer compile, since its `override` would match no base method, for example the per-character splitting here or the divisor/result routing in long division. Names I haven't worked out yet, such as us, Jv, Sw and Rw, I'm leaving alone for now. The key thing to check afterwards is that every override still compiles with `override`. A test should confirm that text children are still split per character, that alignIndex picks the last match, and that mfrac still gets its generated child.